The SVP import form still builds its packaging grid, presented-documents grid, GU01 combo and temp-table dataset from its own older copies. Other import forms, including the CP forms, use the shared controls in FrmDovozESD. Its edit dialogs for packages and documents also expect SVP-specific entry types. These duplicate copies keep drifting apart, so a fix made in one place does not reach the SVP form. The SVP form should use the same shared grids, combo, temp tables and edit dialogs as the other import forms. Editing an existing package or document must behave exactly as it does today.

Today the SVP form's designer code creates `gridNakladoveKusy` as `Dovoz_SVP.NakladoveKusyGrid` and `gridPredlozeneDoklady` as `Dovoz_SVP.PredlozeneDokladyGrid`. The `cmbGU01` field and its designer instance are `Frm.NctsCombo`, and `TempTables` is `Frm.dsTempTables`. The CP forms are being moved onto the FrmDovozESD grids in the same effort. That leaves the SVP form as the remaining consumer of these separate copies. I want every one of these fields, and the designer instantiations, to point at the FrmDovozESD types instead.

Changing the type names is not enough, because the two edit handlers hand SVP domain objects to their dialogs. The packaging handler passes a `Dovoz_SVP.GP` taken from `GP[gridNakladoveKusy.CurrentRowIndex]` of the current goods item. The document handler passes a `Dovoz_SVP.GPD`. The dialogs I want to reuse take the general types. `NakladoveKusyForm` takes a `Dovoz.GP`, and the CP `FormPredlozenyDoklad` takes a `Dovoz_CP.GPD`. So I pull the SVP entry into a local first, then build the dialog's own type from its fields. For GP that is the four-argument constructor with GP01, GP03, GP04 and GP05. For GPD it is an object initializer copying GPD00 through GPD04, GPD11, GPDMJO01 and GPDMJO02.

I could teach the shared dialogs about the SVP types, or add overloads. That would bring back the duplication I am removing, so I copy into the general types at the call site instead. For GP this is safe by design. The existing comment says the dialog only gets the entry to show, and on OK the entry is replaced with a new GP rather than changed in place. Nothing depends on the dialog mutating the SVP object. For GPD the handler also says it corrects the record when the user presses OK. I still need to look at how that branch builds the new entry. If it read back from the object it passed in, a copy would lose the edits. I also need to confirm that `Dovoz_SVP.GPD` has no fields beyond the eight I copy, or they would silently not reach the dialog.

Namespaces need care. Once `FrmDovozESD` is imported next to `Frm`, the short name `FormPredlozenyDoklad` could resolve to more than one class. I alias it explicitly to the FrmDovozCP one so the call is unambiguous. `NakladoveKusyForm` stays unqualified, so I need to check that it still binds to the dialog that accepts `Dovoz.GP`. The `dovozSVP` field itself stays `Dovoz_SVP.DovozSVP`. Only the UI pieces move; the data model does not.

Other things to check follow from this. The shared grids must bind to the same column mappings the SVP designer sets up, with `dtGP` columns GP01, GP03 and so on and the GPD table styles. The FrmDovozESD `NctsCombo` and `dsTempTables` must offer whatever members the SVP code calls on them. Once nothing references the old SVP and Frm copies, they can probably be deleted in the same effort. Before deleting them I need a search to confirm no other form still uses them.

A test should open an SVP declaration with packages and presented documents, and check that the designer loads with the new controls. Editing an existing package row should show GP01, GP03, GP04 and GP05 in the dialog. OK should replace the row and Cancel should leave it unchanged. For a document row, every copied field including both GPDMJO values should show up, and OK must write the edit back into the SVP goods item. It is also worth checking `CurrentRowIndex` with no row selected, since the lookup into `GP` or `GPD` happens before the dialog opens.